In the task code of the MBSDK namespace, variables holding task objects have one-letter names such as t. Elsewhere the same kind of object goes by a capitalised local named Task, the same as its type, so it is easy to misread. Readers have to keep checking what each short name stands for. The wanted outcome is names that say what each variable holds, with no change in behaviour.

In this file, the code that adds computers to a task and starts it builds a SoftwareDistribution.Business.Task into a local called t and calls t.StartNow with the core name. GetRecurring takes its parameter as t and checks t.Recurring, then Monthly, Daily, Weekly and Hourly in that order. Each later match overwrites the earlier result, so Hour wins. I rename t to task in both places and touch nothing else. The odd spacing before the semicolon after StartNow stays, and so does the overwrite order that the comment describes. GetRecurring is protected and not virtual, so its parameter name probably matters only to readers, and no subclass can override it.

The same cleanup runs in the related file. There a TaskApi held in t becomes taskApi, and the ID and m values from the machine lookup become computerId and machine. The trickiest spot is in GetTaskStatusForMachine, where a ScheduledTask called task sits next to a Business.Task called Task. If I only renamed Task to task, the two names would collide. So the ScheduledTask becomes scheduledTask first, and then the business object can take the name task. Since this is pure renaming, no new test is needed. Existing tests should still show the same recurring string for each flag combination, and starting a task should still return the same value.